The setup-building service is fragile when a build has to be retried. After an IO error, the retry fails again because the copy step hits files that are already in the destination. An exception thrown by the retry itself also escapes the handling around it. Some log lines bind the wrong values to their placeholders. Retries should recover cleanly and the logs should show the right data.

DirectoryCopy calls file.CopyTo(temppath, false), which throws as soon as a destination file exists. The comment above it relies on MoveNeededFiles always copying into a freshly named folder. That assumption breaks when a copy is retried after an IO error, because the earlier attempt has already placed some files. Overwriting with true lets the retry pass over what is already there. I'll rewrite the comment to say that rather than leave the old reasoning in place. In the retry branch of CreateSetupFile, the recursive await CreateSetupFile(toolsPathDir, packagePath, true) runs before the try block, so anything it throws bypasses that block's handling. I'll initialise retrySucceeded to false and move the await inside the try.

The logging fixes are separate but small. WriteToModelListFile passes items as the first argument, so {PackagePath} gets bound to the item collection. I'll pass only packagePath. Tests should check that copying into a folder with leftover files succeeds and leaves the source contents in place. They should also check that a throwing retry is caught and reported as not succeeded.